The bond sync decides whether to do a full refresh by checking whether the stored time has expired, but it checks the broker data timestamp, not the bond data one. Bonds should fall back to a full sync when their own stored time has expired, so stale bond data gets refreshed correctly.

In the bond sync path, the condition that leads to SyncBond() has three parts. It is true when the server reports IsAll equal to 0, or when both req.BondListInfoModifyDate and req.BondModifyDate are blank, or when IsAllUpdate(BrokerDataDBTime) is true. The comment above it says the check is about the stored time having expired, and this is the bond branch, so passing BrokerDataDBTime looks like a copy from the broker sync. The effect is that bond full syncs follow the broker's timestamp. A bond full sync can be skipped when bond data is old, or forced when it isn't. The fix is to pass BondDataDBTime instead.

I leave the rest of the expression as it is, including the redundant IsAll.HasValue check and the odd grouping, so the change only touches the timestamp. I still need to check that BondDataDBTime is set and saved after a bond sync the way the broker time is. A test should make BondDataDBTime expired while BrokerDataDBTime is fresh and expect SyncBond. It should also cover the reverse case and expect no full bond sync.